Round-tripping a 128-bit flag set through GetValue and SetValue does not give the same flags back. When all 64 low bits are set along with a high bit, the copy comes back with the wrong bits. Decimal round-trips should preserve every flag exactly.

GetValue and SetValue split the value at new decimal(-1, -1, 0, false, 0). That is 2^64 − 1, not 2^64. So GetValue computes _flags2 × (2^64 − 1) + _flags1, and the pairs overlap. For example, _flags2 = 1 with _flags1 = 0 gives the same decimal as _flags2 = 0 with _flags1 = 2^64 − 1. With bits 0–63 and bit 65 set, the value comes out as 3 × (2^64 − 1). SetValue then divides it back into _flags2 = 3 and _flags1 = 0. Bit 64 appears and the low bits are lost. The fix is to use 2^64, new decimal(0, 0, 1, false, 0), as the divisor in both methods, because each half is a full ulong.

Changing the divisor also means the comparison in SetValue must change from > to >=. A value of exactly 2^64 must split, because casting it to ulong throws OverflowException. The comment needs updating to match. The test should set all low bits plus bit 65, round-trip into a fresh BitVector128, and assert that bits 63 and 65 are set while 64 and 66 are not.